Audio leaks across game states. The menu click keeps playing into the stage, and the engine and music keep running after the victory jingle starts. Opening a stage should silence leftover menu sounds, and victory should stop engine and music. Victory and star sounds should end on their own. Muting must still hold throughout.

The test SoundsGoThroughAudioManagerAndMutingHolds currently asserts that after opening a stage the click, engine and Music sources are all playing at once. It then accelerates for 7 seconds and checks that victory and star are playing and that star is muted. It only proves that sources exist and respect mute. It says nothing about when sounds should stop, so stale sounds overlapping was never caught. AudioManager's stop routine takes an optional name and skips the Music child. StopMusic is a separate call, so the game code probably needs to call these at stage start and at victory. I still need to check where the stage opens and where victory fires. The rename of the music child constant to MUSIC_CHILD is only cosmetic.

The test should pin down the transitions. The click plays before OpenStage and is stopped after it, while engine and Music play but stay muted. At victory, the engine and Music are no longer playing, and victory and star are. Then, after running a couple more seconds, victory and star have finished, so they must not loop. I shorten the acceleration to 6.2 seconds so the test samples just after victory, before those one-shot clips can end on their own.